The HIDChanged event reports the wrong old value. Its first argument should carry the HID as it was before the assignment. Today it already holds the newly assigned HID, so handlers that compare old and new values cannot see what changed.

In the HID setter, once the Changing event has not been cancelled, the code assigns __HID_Value = _newValue. Only after that does it raise HIDChanged with ValueChangedEventArgs(__HID_Value, value ?? ""). The field has already been overwritten by then, so the "old" slot gets the new value. Both arguments end up as the same string, or close to it, since one is _newValue and the other is value ?? "". Any subscriber reading the old value sees the new one.

The smallest fix is to capture __HID_Value into a local just before the assignment and pass that local as the old value. Raising the event before the assignment would also give the right old value, but it would let handlers see the control still holding the previous HID, so I keep the order as it is. ReFillItems still runs on every assignment the Changing event does not cancel, and the _ValueChanged guard is untouched. A test should assign one HID, then a different one, and assert that HIDChanged reports the first as old and the second as new.